Content blocks in the launcher window have nothing for the view to bind a product category, whether that category is available, header and background styling, or the actions behind the block's buttons. Blocks therefore can't show per-block styling, reflect availability, or open a link or copy text.

Today this model holds DefaultContent and a dark-theme flag, and that is about all a block template can bind to. The entity now carries a Category, and LauncherService gives a yes or no for a category, so the model needs a place for both the category and that answer. It also needs places for the header font and margin, a background brush with its margin, and two delegates that take a string: one opens a link and one copies text to the clipboard. Plain auto-properties are enough if these values are probably set once when the block is built, unlike the dark-theme value, which has a backing field. I pass Action<string> delegates instead of having the model reach for a browser or the clipboard itself. That keeps the model free of side effects, and whoever builds the block decides what the buttons do.

Edge cases: a null Category must still give Access false, which HasSpecialProductAccess already returns. An empty image path stays empty through UrlHelper.Combine, so whoever builds the background brush has to fall back to another image. The code that builds these models and the XAML bindings still need a look, and the message box and referral list changes sit alongside this. A test should check that Category is copied from the entity, that Access is false for a missing category, and that each button calls its delegate with the expected string.